On a phone whose region uses a comma as the decimal separator, such as German, comic subtitles come out wrong. The subtitle timing file writes times with a dot, and these times should be read the same whatever the phone's locale, so narration lines appear on schedule everywhere.

ComicControls reads each subtitle line, splits it on '|', and turns the first field into a float with Convert.ToDouble. It passes no format provider, so the parse follows CultureInfo.CurrentCulture. Under a comma culture like de-DE, a dotted time is misread, probably as a much larger number with the dot taken as a group separator. It could also throw. Either way the timings no longer match the narration. I will pass CultureInfo.InvariantCulture to that conversion. The files are written with a dot, so the parse should be invariant and not depend on the device. Changing the data files to match each locale would be wrong because one set of files has to serve every phone.

The test needs to pin this down under a comma culture. I will set CurrentCulture to de-DE, load ComicScene, play comic 3 and wait 6 seconds. Then it checks that SubTitle shows the expected line, "Some of them are heavy and will not pop." The original culture is restored in a finally block so it cannot leak into the other tests. Any other Convert.ToDouble or float parsing of the timing data probably needs the same check.